In Scribis, generating a list of non-words does not work. The words are built on a background task, and that task draws its random syllables and word lengths with UnityEngine.Random. Unity allows that only on the main thread, so the task fails partway through and the coroutine waiting on it never gets a usable list. The Tachistoscopio tool has the same kind of problem. Non-word generation should run to completion off the main thread and keep its current behaviour: the same structure filters, the same length range and the same requested count.

In the non-word branch, the coroutine first takes a snapshot of the structure choices from the UI. It reads each row's Text into arrayStrutturaOrtrograficaNonParola, then hands the work to Task.Run and waits for it. Inside the task, each non-word is built the same way. The first syllable comes from listaSupportoIniziaCon, either filtered by the first structure or unfiltered when that structure is "Tutte". The remaining slots draw from listaSupporto, filtered by the matching structure when one is chosen. When a word has to be regenerated, the code picks a new lunghezza between lunghezzaMinima and lunghezzaMassima and builds the word again. Every one of those draws goes through UnityEngine.Random.Range, and so does the length.

That is the cause. UnityEngine.Random is main-thread-only in Unity, so the first Range call inside the lambda throws and faults the task. The UI reads are already outside the lambda, thanks to the snapshot array, so random numbers are the only Unity dependency left in this loop. The Tachistoscopio generator has the same dependency. It also had one step that still called GetChild on the hierarchy from inside the task. Both tools need the same treatment.

I will draw from rnd, a System.Random, using Next with the same arguments. I am not moving the generation back onto the main thread, and I am not pre-computing all the random numbers before the task starts. Moving it back would bring back the frame stall that the task exists to avoid. Pre-computing is awkward because the number of draws depends on lunghezza and on how often a word is regenerated. A plain System.Random can be used from any thread. I will also rewrite the comment above Task.Run so it says why rnd is used. The old comment only noted that the task calls UnityEngine.Random and writes to listaNonParole.

The bounds stay the same. Both Range(int, int) and Next(int, int) exclude the upper bound. Index picks such as rnd.Next(0, list.Count) therefore stay in range, and lunghezza still never reaches lunghezzaMassima. An empty filtered list behaves as before: Next(0, 0) returns 0, the indexing then throws, and that was already the case. One difference is that Next throws if the minimum is greater than the maximum. The length bounds probably come from validated counters, but that still needs a look. System.Random is not thread-safe, so only this task should draw from rnd while it runs. I still need to check whether anything on the main thread uses the same instance during generation. Where rnd is declared and seeded also needs checking.

Beyond this file, Tachistoscopio needs the same replacement of its draws. Its one remaining hierarchy read inside the task should use arrayStrutturaOrtrograficaNonParola[a], which holds the same text. I should also search the Impiccato manager and any other Task.Run bodies for UnityEngine.Random or Unity object access.

A test should run non-word generation in Scribis through to the end of the task. It should assert that the task finishes without a fault and produces exactly the requested number of non-words. Each word should start with a syllable from listaSupportoIniziaCon that fits the first structure, unless that structure is "Tutte". Each later slot should fit its chosen structure. For regenerated words, the syllable count should stay within the minimum-inclusive, maximum-exclusive range. A matching test for Tachistoscopio should change a structure row in the UI after the task starts and check that the task still uses the snapshot value.